The board's width and height getters repeat the same scan over the tableau's Vector3 positions and differ only in whether they read x or y. That is redundant and easy to let drift apart. Collapse it so both dimensions come from one shared computation, keeping current results.

Today boardWidth and boardHeight each walk _tableau and keep the maximum of the truncated coordinate plus one, x for width and y for height, starting from zero. An empty tableau gives 0. The two loops are identical apart from the axis, so any fix to one, such as how truncation or negatives are handled, has to be copied into the other by hand.

I'm adding a private extent helper that takes a bool for which axis to read, and turning both properties into one-liners that call it. I could use a lambda selecting the component, or an axis enum. A bool is the smallest step and is private, so call sites stay readable through the property names. Behaviour must not change. The int cast still applies to the coordinate before adding one, and the result still starts at zero, so an empty tableau or coordinates all at or below -1 still yield 0. A test should pin width and height on a mixed tableau, on an empty one, and on fractional coordinates.